When editing a line program, the On and Off action combos fail to show the assigned action. This includes an action just created in the dialog. The selection comes up blank, so the user cannot tell which action is configured, and may accidentally overwrite it.

Both handlers refill their combo through RiempiAzione before selecting, so a freshly created action is in the list. They then assign ActionIndex, a number, to SelectedValue. The comment in the sibling type-combo code says these combos take their values from a string column (Indice). The action combo is probably bound the same way. If so, a numeric value never equals a string item, and the selection silently fails. Converting ActionIndex with Convert.ToString makes the compared value the same type as the bound column. That is simpler and more local than changing how RiempiAzione builds its table, which other callers probably rely on.

The same mismatch appears wherever SelectedValue is set from byte fields: the type, class and smoke-sensitivity combos. Those places need the same conversion. I should check that RiempiAzione's Indice really holds plain decimal strings with no padding. A test should load a program with a known On and Off action and confirm that both combos show it. It should also cover an action created in the dialog.